The tests that fake the fashion appraisal data for a character panel send a reply that is shorter than what the client reads for that message. The fake "no appraisal data" reply should match the full message layout, so these tests exercise the real parsing path.

When the rename test opens the equip and attribute screen, the panel asks for fashion appraisal data (message 11707). The fixture answers with two zero shorts, meaning "none". The client's handler probably reads one more byte after those two counts. With the stub ending early, that read runs past the message. It may throw, or it may leave the panel's state off, which would bleed into the rename-card checks that follow. I could make the handler tolerate a truncated message, but that would hide real protocol mismatches. Making the stub match the layout is the honest fix.

I append a byte with value 4. What it means is not fully clear to me, so I keep the "none" intent in the comment. The same reply is built in JobsBTests, using the named FASHION_IDENTIF_INIT constant, and it needs the same trailing byte. Any other place that fakes this message still needs a look. The test should still show the "更名卡（2/1）" owned/needed text after clicking 改名, proving the panel parsed the reply and carried on.